Throughout the PDF writer, the text form of a PDF token is looked up through HostMetaProxy.TestFloor. That name says nothing about turning a TPdfToken into its PDF string, and it sits away from the token type. Readers of the page-tree, catalog, font and image code cannot tell what these calls do. Every place that writes a token's text form should get it from a lookup that is plainly tied to the PDF tokens. That makes the serialization code readable and keeps the token vocabulary in one place. Output bytes must not change.

In this file the page-tree writer builds several dictionary entries from token strings. These are the /Resources entry and the /Kids array with its bracket tokens in WriteKids. The page's /MediaBox array is also wrapped in OpenArray and CloseArray strings. Each of these strings comes from HostMetaProxy.TestFloor(token). Its name hides what it does, which is map a TPdfToken to the literal text written into the PDF. The same pattern repeats in the catalog and output-intent code, the CID font code (encoding, descendant fonts, ToUnicode data) and the image loader (color spaces, filters, masks). So this is a cross-file rename of the call site, not a local fix.

I want the lookup to live next to the tokens themselves, as TPdfTokens.GetString(TPdfToken). Then every caller reads as "get the PDF string for this token". I considered adding a local helper in each writer class, but that would scatter the same mapping into many copies. Keeping the old name and adding a thin alias would leave two ways to do one thing. A single static accessor on the token type is the smallest clear change. I still need to check that TPdfTokens.GetString exists with the same signature. It must return exactly what TestFloor returned for every token, including multi-line ones like ToUnicodeData, which callers post-process with Replace("\r", "").

Behaviour must stay byte-identical. The MediaBox string is still OpenArray + "0 0 " + width and height scaled by 72/100 + CloseArray. The Kids array still writes the opening token, each page reference via InvalidateAll, then the closing token. Any difference in spacing or newlines from the new accessor would shift xref offsets, so the returned strings must match exactly. After the call sites are switched, I need to search the project for any remaining HostMetaProxy.TestFloor uses. Then I can decide whether the old member can go or must stay for other callers.

For tests, the best guard is a golden-output comparison. A small workbook rendered to PDF should produce the same bytes before and after. That covers the page tree, MediaBox, fonts with ToUnicode maps and images with transparency masks. A unit test could also check TPdfTokens.GetString for a few tokens such as OpenArray, CloseArray and KidsName against the values the old lookup gave.